When the user is asked whether to save changes, whether on quitting, on closing the window, on starting a new project or on opening another one, and answers Yes but then cancels the save dialog, the application carries on as if the save happened. It quits, or it discards the current project, and unsaved work is lost. In that case the current project should stay open and nothing should be discarded. Separately, asking to delete the last row of the data grid, the empty row used for adding data, crashes. Hovering or selecting on the two charts also crashes when a series has no points. These should not crash.

Several handlers share one pattern: they show a Yes/No/Cancel prompt, and on Yes they call `enregistrer()` and then go on unconditionally. The quit paths set `exit` and call `Application.Exit()`, one of them after `win_sparkle_cleanup()`. The "Nouveau" path clears `pointsDisponibles` and `chkPointsDisponibles.Items` and calls `traitement.nouveauProjet()`. The open path calls `ouvrir()`. Nothing checks whether the save really went through. If this is the first save of the project, `enregistrer()` probably shows a save-as dialog the user can cancel, and the flow still quits or throws the project away.

I need to know whether a save happened without changing `enregistrer()`'s signature. The form already has `premierEnregistrement`, which the "Nouveau" path sets to true for a fresh project. My understanding is that it is cleared only after a file has actually been written, so if it is still true after `enregistrer()` returns, the save was cancelled. I still need to confirm in `enregistrer()` that it is reset only on success and not before the dialog opens. Making `enregistrer()` return a bool would be cleaner, but it has other callers. Reusing the flag keeps the change local, so each caller simply returns early when the flag is still set. In the "Nouveau" path this means moving the save ahead of the clearing of `pointsDisponibles` and the checklist. Right now those lists are emptied before the save, so a cancelled save would already have lost them, and the save itself might depend on their contents.

One edge case matters: a project that already has a file is saved silently and the flag stays false, so the flows continue as before. The quit handler that returns early also has to keep the form open. I need to check whether that handler runs from `FormClosing`, where `e.Cancel` would have to be set, or whether returning is enough because of how `exit` is used.

For row deletion, `ligneAsupprimer` can be the grid's new-row placeholder. Its `Cells[1].Value` and `Cells[3].Value` are null, so `ToString()` throws. `Convert.ToString` turns null into an empty string, and the existing confirmation and rejection logic further down can then handle that row. I should check that the later code really refuses to delete the new row instead of letting it reach the data layer.

In the chart highlight loops over `graVitesseTps.Series` and `graDeplTps.Series`, `serie.Points[0]` fails when a series is empty. That can happen after a clear or for a point with no measurements. Skipping empty series is correct, because they have no colour to save or restore. A test should cover four things: cancelling the save dialog on quit, on "Nouveau" and on open leaves the project and its point lists intact; saving an already-named project still proceeds; right-click deleting the placeholder row does not throw; and mouse interaction with a chart that contains an empty series does not throw.